The restore result screens still refer to the old backup-and-restore type names, which no longer match the shared type definitions in the core models. The old names are also inconsistent: one view model checks "manual" restores while another checks "from file". The detailed per-category result list should build against the current definitions without changing what users see. Built-in apps should still be listed apart from individually listed APK and plugin apps. Contacts should still offer export, except on Apple restores. Watch apps should still skip count and size. Manual restores should still read the user-chosen file.

This view model builds the per-item list for one restore category. For the application category it reads ApplicationInfos and keeps only built-in apps, leaving out plugin and APK entries, because those are listed one by one through apks_list. For each item it adds an export option on contacts when the restore is not from Apple. It fills in count and size for succeeded items except in the Galaxy watch APK category, and it expands grouped APK or plugin items into their apps. For a failed APK it looks the apps up without metadata. When exporting contacts it reads the user-chosen file for a manual restore and the backup folder otherwise. All of this depends on BnRCategory, ItemType and RestoreActionType, which the code currently imports as a namespace, SmartSwitchApp.Core.Models.BnRTypes, using the old member names.

BnRTypes now appears to be a class that holds these enums, so the import has to become a static using, and each member has to be renamed. The old to new pairs are Application to Apps_Category, GalaxyWatch_Apks to GalaxyWearable_Category, PLUGINAPP to WearablePlugin, APK to Application, CONTACT to Contact, and RESTORE_MANUAL to ONE_FILE. The sibling result view models are being moved to APPLE, ONE_FILE and SSM for the action types and Apps_Category for the category, so I follow the same naming rather than keep local aliases or cast to ints. Aliases would only hide the mismatch, and the other files show the shared definitions as the one source.

The tricky part is the name collision. "Application" used to be a category name and is now an ItemType member that stands for APK. It is easy to misread `wh.ItemType is ItemType.Application` as "is a built-in app", when it actually excludes APKs. I keep the logic exactly as it was: exclude WearablePlugin and Application from samsungApps, and route WearablePlugin or Application items to Fill3rdPatyApps. The nearby comments still say "plugin and APK", which keeps the intent readable. I still need to confirm in the core enum that each renamed member has the same numeric value as the old one. Items are cast from an int (`(ItemType)item.itemType`), so a changed value would quietly move items between branches. GalaxyWearable_Category also needs a look to confirm it is the category for watch APKs. The comment here still calls it the watch APK category, and the renamed member could plausibly cover more than that.

Other places have to change with this one. The sibling restore result view models and the backup shell view model use the same types and need the same import and member updates. The backup shell also casts BnRActionType to int when it sets the current action. Any remaining references elsewhere in the app will fail to compile until they are updated, and a project build will list them.

A test should pin down that the samsungApps filter keeps built-in entries and drops both plugin and APK entries. It should check that a Contact item gets export data only when the restore is not Apple. It should check that succeeded items in the wearable category get no count or size text. It should check that a failed APK item still resolves its apps. Finally, a manual (ONE_FILE) restore should build the contact path from ManualItemInfo, while every other action type uses the backup folder.